The switches in the Display and Recap settings sections are gated on the wrong modules. Recap settings follow the Reports module, and Display settings follow Bosses. Each should follow its own module, so that turning a module on or off shows or hides exactly its own settings.

Right now the active check for settings in "10 - Display", "11 - Recap" and the Bosses DamageBoard first requires NativeRulesReady and AllowsUi. It then picks a module with a single ternary: Reports when the section is Recap, and Bosses for everything else. So a Display switch stays off whenever the Bosses module is inactive, even when nothing boss-related is involved. The module set elsewhere is being renamed and regrouped. Display and Recap are now modules of their own, and WildbloodModules.Active treats both like StarBadge, returning CyribexHeadless.AllowsUi. The gate should therefore name Recap for Recap, Display for Display, and keep Bosses only for the damage board.

I'll extend the ternary in place rather than restructure the block, because the shared readiness and UI conditions stay the same. The comment above it needs the same update. Other callers that still use the old module names, such as Reports, CreatureDisplay, KarmaEnforcers, UnnaturalArmies and Ai, probably need a check across the project. A test should confirm that a Display switch is active while Bosses is off, and that the damage board still follows Bosses.